The main form's file still imports many namespaces from the older layout (the BRIRARIA clocks, components and utils libraries, the EOS and Chargon data layers, QRCoder, the Farsi calendar and Excel helpers). Now that the form's code lives in other parts, these imports should go so the project builds cleanly against the current libraries.

This file opens the BRIRARIA.HardwareManager namespace. It imports BRIRARIA.HardwareManager.Objects and WorkingThreads, BRIRARIAClocks, BRIRARIAComponents and its Ribbon namespace, EOSDAL.ModelManagers, the lock adaptor, BRIRARIAUtils, QRCoder, WebCustomLicenseHelper, the ChargonInfo2 DAL and crypto namespaces, FarsiLibrary.Utils, FarsiCalendarComponent, ExcelHelperFiles, and the two BRIRARIA.Datalayer namespaces. The FrmMain parts and AppUtils now work against BRIRARIA.Components, BRIRARIA.DataAccessLayer.Hardware and BRIRARIA.Utils, and AppUtils takes its DateType from BrirariaClocks. So these old imports are probably either unused here or point at namespaces the project no longer references. Either way they get in the way of building and reading the code. I remove them and keep what the file still uses: System.Data, Drawing and Management, WebApiHelper, System.Data.OleDb, PelriLio, NotificationWindow, System.Reflection.Emit, System.ServiceProcess, and the Application, Button and StatusBar aliases.

I am not adding replacement imports blindly. First I need to check that nothing left in this file depended on an extension method or a type from a removed namespace. Any such name needs its current namespace imported instead. I also need to check that removing an import does not change which type a simple name like MessageBox resolves to. The test is that the project compiles with no new ambiguity errors and the form still opens.